The COM and native interop calls in the database add-in commons library spell null pointers as new System.IntPtr(0) and compare against bare magic numbers such as 1223. Readers have to decode these. The interop code should state its intent directly, with no change in behaviour.

In this file, two settings helpers call NativeMethods.GetActiveObject with a fixed CLSID to reach the running IMainSettings object. Each passes the reserved pointer argument as new System.IntPtr(0). One helper returns GetSettingsString and the other returns GetSettingsDWORD. System.IntPtr.Zero is the same value, so I switch both calls to it. The HRESULT check (>= 0) and the cast stay as they are. Only readability changes, so there are no new edge cases.

The same pattern turns up wherever GetActiveObject is called in the library. One of those callers is the location-manager connection-point setup, and another is the log-helper initialisation. I update them together so the style stays consistent. The credential prompts compare return values against the literal 1223, and that should become a named ERROR_CANCELLED code on NativeMethods. A test only needs to confirm that the settings lookups still return the same values. The exact fallback paths still need a look.